The drydock core API client interface exposes every operation as taking and returning plain object. Callers get no compile-time help. They can pass any payload, and they have to cast or re-deserialize the results to use them. The client should expose the real request and response contracts for the drydock endpoints: defect details, drydock detail by id, expected order deliveries, latest drydock on a vessel, and linked drydock details. The save-variance call should accept the variance detail entity. Mistakes would then surface at build time, and callers could read the data directly.

Right now every drydock method on the interface is declared as Task<object> and takes an object request. The implementing class forwards each call through PostAsJSon<object, object> to its api/v1/DrydockAPI route. Deserializing into object gives callers an untyped JSON blob, and nothing stops the wrong request shape from being sent. The contracts already exist in EvraTo.Contracts.Custom.Drydock and EvraTo.Contracts.Custom.Common, so the weak signatures are the only thing in the way.

I'll change the signatures to the concrete contracts. GetDefectDetailsForDrydock becomes List<DefectWorkOrderDetailResponse> taking DefectWorkOrderDetailRequest. GetDrydockDetailById and GetLatestDrydockOnVessel both take DrydockDetailRequest and return DrydockDetailResponse. GetExpectedOrderDeliveriesForDrydock becomes List<OrderDeliveryDetailResponse> taking OrderDeliveryDetailRequest. GetLinkedDryDockDetails becomes List<LinkedDryDockReponse> taking the shared LinkedModuleDetailRequest; the misspelling is the contract's real name, so I keep it. For SaveDrydockVarianceDetail I only type the parameter as DrydockVarianceDetail and leave Task<object> as the return, because I'm not sure what the save endpoint returns and I won't guess. I'm applying the same approach to the sibling document manager and voyage interfaces: where a contract is clear I type the request and response, and where it isn't I leave object.

The implementing class has to change with the interface. Its PostAsJSon generic arguments should match, with the response type first and the request type second. Both files need using directives for System.Collections.Generic and the two contract namespaces. Any existing callers that pass anonymous objects or cast results will stop compiling, and each one still needs a look. A test should check that each method posts to the same route as before and deserializes a sample JSON payload into the typed response. For the list-returning calls, the test should cover both an empty array and a populated one.